The static Prime* helpers on the domain accessors (Borehole, WellString, Flowline, ESP, Operation, Connection, PipeBase and others) are awkward to call. Callers must build a string array even when they prime only one or two properties, or when they want none at all, and that adds noise wherever relationships get primed after a query. These helpers should accept the property names written directly as separate arguments, including zero of them. Every existing call that already passes an array must keep compiling and behaving exactly as it does today.

Each Prime helper, such as PrimeWellStrings, PrimeZoneLinks, PrimeTrajectory and PrimeGeoSurveys on the Borehole accessor, takes an IEnumerable of owners plus a string[] propertyNames. It passes both to GetFacadeAccessor(...).PrimeRelationship with the relationship name and casts the result. The array exists only so callers can list property names, and every caller today has to wrap those names in new[] { ... } by hand.

The smallest fix is to mark propertyNames as params string[]. I prefer that to adding overloads, which would double the surface across dozens of accessors. I also prefer it to switching to IEnumerable<string>, which would change what PrimeRelationship receives. With params, calls that pass an array bind exactly as they do now, and the method bodies stay the same. A call with no names now compiles and passes an empty array, not null. Callers that pass null explicitly still pass null. I still need to check how PrimeRelationship treats an empty array compared with null. One overload edge case needs checking: a single string argument now compiles, but a caller passing a null string literal could bind to the array rather than to a single element.

The same change has to go to every Prime* helper so the API stays consistent. That covers WellTrajectory, WellString, Flowline, ESP, ESPCatalogData, Operation, Connection and PipeBase, and any remaining accessors that I need to find by search. A test should call one helper with inline names and with none, and confirm the names reach PrimeRelationship unchanged. It should also confirm that existing calls passing an array still behave the same.